Several content screens misbehave in ways the tests don't catch, and some tests even lock the bugs in. In the Hall of Fame, a new player's own row shows "-" for the first rank but "-1" for the other two, and it should show "-" everywhere. Fetching news a second time should replace the news cells, not add more next to the old ones. When the server returns an error for a rewarded-video diamond reward, no reward popup should appear, and the player should still be able to watch another ad and get the reward.

Right now the Hall of Fame test for a fresh player expects "Rank: -" for the first category but "Rank: -1" for the second and third. That expectation records a display bug: the "no rank yet" value leaks through as -1 in two of the three own-rank rows. I'm correcting the expected text to "-" in all three places. The production formatting needs the matching fix, which is probably a rank-to-text path that treats -1 as "-" only for the first entry. I'll look at it.

The news test only covers a single fetch. I suspect a second fetch adds cells instead of replacing them, because nothing clears the previous ones. I could restart the world, but that rebuilds the scene and would hide any build-up of cells. So the test clears ContentLoader.Instance.isFetchedNews and calls FetchNews again directly in the same session. After a short wait, exactly two NewsCell objects should be active in the hierarchy, the same number as after the first fetch. I count only active cells because pooled or hidden cells may legitimately stay around.

The rewarded-video test only covers the success path, so w.Count("REWARD_DIAMONDS") is 1 today. I want it to also cover an error reply. The plan is to read the canned REWARD_DIAMONDS.json from GS.ServerFolder first, so I can restore it afterwards. Then I make the reply World.Error, close the existing reward popup with OK, and watch again. After the error, no Popup(Clone) should be present. Then I restore the saved reply and watch once more. The "You got 5 diamonds" popup should come back, which shows that a failed reward doesn't block later ones. The final ad-unit-id check stays as it is, but the request count becomes 3: one success, one error, one success. Whether the reward handler does anything wrong on error today, such as spawning a popup or leaving state stuck, is something I still need to check in the ad code.

There are edge cases. The first success popup has to be dismissed before the next Watch Ad click, or the Main Canvas lock seen in the earlier assertion would block it. Waiting two seconds after each watch matches the existing success timing. The other suites are being extended the same way with World.Error replies for login, Facebook connect and COMPLETE_LEVEL, so this file should use the same helper for consistency.

The test names change to describe the new behaviour: the news refetch replacing cells, and the error reply in the rewarded flow. The pinned behaviour is the all-dash rank text, the stable count of active news cells after a refetch, no popup on an error reply followed by a working retry, and three REWARD_DIAMONDS requests in total.